In the level editor, the focus button does nothing unless a map-move axis is deflected at the same moment. Once a wide level is zoomed and panned, pressing focus with the axes at rest does not bring the view back to the middle. The editor camera also ignores diagonal input where the two map axes point in opposite directions. Mouse motion in the menus and the editor has the same fault: moves where X and Y cancel out do not update the cursor. Focus should work on its own, and any movement on either axis should count.

The checks that gate the cursor and camera updates all add the two axes together before testing them. In UpdateMouse the test is the absolute value of Mouse X plus Mouse Y against 0.1. Two other mouse loops ask whether that same sum is approximately zero. The editor map loop calls brickManagerEditor.CameraUpdate only when the absolute value of mapAxisX plus mapAxisY is above zero. Opposite deflections such as +0.5 and -0.5 therefore sum to nothing and are read as no movement. The existing comments even say so. Worse, CameraUpdate receives the FocusLE button state as an argument, but the gate around it never looks at that button. So focus only works by accident, when some axis happens to be moving.

The fix is to test each axis on its own. For UpdateMouse I keep the 0.1 threshold but apply it to the sum of the absolute values. That keeps the intended dead zone and stops the cancellation. For the two no-threshold loops I check whether X is non-zero or Y is non-zero, each through Mathf.Approximately, which keeps their current tolerance. For the editor camera the condition becomes mapAxisX non-zero, or mapAxisY non-zero, or GetButtonDown on the FocusLE input for the current input string. That way a focus press alone reaches CameraUpdate. Moving the focus handling out of CameraUpdate would mean touching the brick manager, and it already takes the button, so widening the gate is the smaller change. The comments that describe the cancelling behaviour go away with it.

Because GetButtonDown fires only on the press frame, CameraUpdate runs once per press. That matches how the value is already passed in. With both axes exactly at zero and no press, nothing runs, same as now.

A test should start the editor and create a level. It should widen the level with the size Plus button enough that panning is possible, then drive the vertical and horizontal map axes one after another. Once the axes are back at zero, it checks the view has moved off centre on x, presses the keyboard focus button, and asserts the view's x position returns to 0.